The query-building code that adds branch, sub-branch, family/dealer/team-leader/introducer codes, firm number, user id and client code into SQL text does not escape those values in one consistent way. Different files each call their own helper, under different names, for the same job. That makes it hard to tell whether every spot treats values like an embedded apostrophe the same way, and it means any fix to the escaping has to be made in several places. I want every place that builds these filters to use one shared escaping routine, with no change to the generated SQL.

In this file, every user- or session-derived value that goes into the SQL text passes through EscapeLiteral before it is concatenated between StringTable fragments. That covers the gaSubbranchho entries in the branch list, the gaSubbranchcode entries in whichever relationship filter is active (family, sub-family, dealer, current dealer, team leader, introducer, or the fallback), gcFirmnumber and gcUserid in the firm/user branch clause, gcBranchcode for a user without sub-branch access, the firm-number restriction that always applies, and tcClientcode when the client code is non-empty. The surrounding quote characters probably come from the string-table fragments, so the helper only has to escape the value itself.

The trouble is not this file alone. The same pattern shows up across sibling query builders, and each one reaches for a differently named helper: EscapeLiteral here and in one other builder, SqlQuote in another, QuoteSqlValue in a third. They probably all double single quotes, but with three names nobody reading a builder can be sure, and a change to the escaping rule would have to be repeated and kept in sync by hand. I will route all of them through one shared EscapeSqlLiteral so there is a single definition to read and maintain.

I am renaming call sites rather than wrapping the old helpers around the new one, because leaving the old names alive invites new code to keep using them and keeps the ambiguity. Here that means every EscapeLiteral call becomes EscapeSqlLiteral with the same argument. The string-table resource ids, the separator and blank-entry stop logic for gaSubbranchho and gaSubbranchcode, the filter-flag ordering and the conditional client-code block all stay as they are. The date values are formatted with resource 2174 and do not go through the helper; I am not touching that either.

The real risk is behaviour drift. Before swapping, I need to confirm that each of the old helpers did only escaping and did not add surrounding quotes, trim, or map null to something. In the builder that used SqlQuote, the call is followed by a literal apostrophe, which suggests it did not add quotes; QuoteSqlValue is followed by string-table fragment 386, the same one EscapeLiteral is followed by here, but its name hints it might, so that one still needs a look. If any of them behaved differently, the new routine has to match what callers relied on, or those call sites need adjusting. How a null gcUserid or gcBranchcode was treated also needs checking against EscapeSqlLiteral.

Beyond this file, the other builders need the same rename, including the ones not yet converted, and once nothing calls EscapeLiteral, SqlQuote or QuoteSqlValue I can remove them so they cannot creep back. A project-wide search for the three old names is the check that nothing was missed.

For tests, I want to pin down that the generated SQL is byte-for-byte identical to before for ordinary codes, for a code containing an apostrophe, for an empty client code (no client clause added), and for each relationship filter flag, plus the firm/user branch path and the own-branch path. Including a gaSubbranchho or gaSubbranchcode array with a blank entry keeps the stop-early behaviour covered at the same time.